The context-menu command bar has fallen behind the reworked command bar interface. It still reports the old bar type and visibility values, notifies commands through the old command class, and cannot serve callers that add a control through the interface and expect a control back. Because of this, the bar collection's scan of visible bars no longer recognises it as a popup bar. Removing one of its entries also fails when the caller passes the button that the command keeps, not the menu link. The popup bar should work with the new interface without changing how it behaves.

Right now `PopupCommandBar` reports `CommandBarType.ShortcutMenu` and `Visibility.Default`. When it adds a button, it tells the command by casting to `CommandEntry` and calling `AddControl`. When it is deleted or loses a control, it calls `RemoveControl2` with a `BarItemLink`. `RemoveControl` casts its argument straight to `BarItemLink`. The update loop walks `item.Links` using `Count`. The collection now skips bars whose type is `CommandBarType.PopupMenu` when it looks for controls on visible bars. So this bar has to report `PopupMenu`, or it will be swept into that scan. Its visibility should become `Visibility.Auto`, and the command notifications should move to `Command.OnControlAdded` and `OnControlRemoved`.

The interface's `AddControl` now returns an `ICommandBarControl`, and the collection's new helpers call it and check the result for null. The public `AddControl` here returns a plain bar button, not a command bar control. I'll keep that method as it is for existing callers and add an explicit interface implementation that casts with `as`. That probably gives null, which the helpers already handle, and the command still gets inserted and registered. I prefer this to wrapping the button in a fake control object.

`OnControlAdded` registers the button itself, so a command that removes its controls will probably hand back the `BarItem`, not a link. `RemoveControl` therefore has to accept either. For a `BarItem`, I'll use its first link. That assumes every popup button has exactly one link, which holds for buttons this bar creates, but I should check. `Delete` should pass `link.Item` so the command sees the same object it registered. The update loop has to use `Links.Length`, which I still need to confirm against the library. Tests should check four things. The bar reports `PopupMenu` and is skipped by the visible-bar scan. Adding through the interface returns null but still adds the entry in position order. Removal works whether it gets a link or a button. Deleting the bar notifies every tagged command.